The direct-debit test checks the bank-errors report when a customer's branch and account are both too short. It never covers a branch that is too long, or an account number that is blank. Cover that case so the report is known to flag both problems for the customer.

Today this test sets Smith Joinery (CardRecordID 4) up with details that are too short. It then checks that the BankErrorsReport lists "06200 is too short" and "1234 is too short" against CUST004, and that Harbour Cafe is left out. Nothing exercises the other side of the branch check, or a card with no account number at all, so a wrong message for those cases would pass unnoticed. The rule tests elsewhere already reject a branch like "062-0000" as invalid. They only pin down the validate() result, though, not the wording the user sees.

I'll stay inside the same flow rather than write a new fact, since the invoices and form are already set up. I update the customer in MYOB to branch "062-0001" and a blank account number. Then I click buttonLoadInvoices and buttonPrepareDebits again and assert that the report row reads "062-0001 is too long" and "Is Missing". Re-loading first matters so the updated row is picked up. The settings checks that follow should be unaffected.